When a drift pauses and resumes within the two-second grace period, the new drift should carry on from the previous score and be counted once. Right now the resumed drift can be counted twice, so players get inflated drift scores.

When the car starts drifting again, DriftScoreSystem sets driftStarted, stops the pending "EndCurrentDrift" so the score carries on, and starts "CalculateDrift". It never stops an existing "CalculateDrift". If the slip drops for only a frame or so, the earlier routine is probably still running when a new one starts. Both then add to the same drift score. I could add a guard inside CalculateDrift so a second instance exits, but the string-named StartCoroutine/StopCoroutine pattern is already used for EndCurrentDrift. Calling StopCoroutine("CalculateDrift") just before starting the new one follows that pattern and ensures a single counter. The friction passed in then comes only from the newest start.

The existing track test breaks the drift for a whole second, so it probably lets the old routine finish and never shows the bug. I'll change it to drift for 0.9 seconds, drop the slip for exactly one frame with Host.Frame, then drift again for 2.5 seconds. It still checks that the displayed text matches the drift score, and that the score has not yet been added to CurrentPlay.drift while the drift continues. After the slip is released and 2.1 seconds have run, the gained score must fall between 160 and 190. That range is tight enough to catch double counting and takes account of the longer drift time.